The KeyPress handlers for the store, location and type combo boxes check for Enter by comparing the key character to the bare number 13. A reader has to know ASCII codes to follow how Enter moves focus. The check should read plainly as "Enter" and work exactly as it does now.

In this form, cbLoja_KeyPress, cbLocal_KeyPress and cbTipo_KeyPress each compare e.KeyChar to 13. Enter is then combined with validarLoja or validarLocal before focus moves on, for example to cbTipo, or avancar is called. The logic is sound, but 13 is a magic number. Other forms use the same pattern, and one carries a comment that has to explain that 13 means Enter, which shows how unclear it is. I'll write (char)Keys.Enter. It is the WinForms name for the same carriage-return value, so behaviour does not change. I could also use the '\r' literal, which one numeric filter elsewhere already uses, but Keys.Enter says what is meant more directly and matches Keys.Back for backspace.

The value is the same, so the existing short-circuit order still applies: validation runs only when the key is Enter. The sibling forms' handlers get the same treatment, including backspace checks written as 8. Nothing new needs testing. A quick manual check that Enter still advances focus only after validation is enough.